Three things go wrong in the sample site. Choosing a store again probably leaves the earlier choice in effect. A publish name sent with forward-slash folders, such as "reports/q3.htm", keeps its folder part. Pre-licensing a document whose name has no extension, such as "agenda", does not produce a download named "agenda.rmh". Each case should give the plain file name and the current store.

When a store is picked, the page stores it with Application.Add. As far as I understand the application-state collection, Add appends another entry under a key that already exists, so a later read probably still returns the first store. Assigning through the indexer replaces the value, so I use that. When publishing, the file name is cut after the last backslash only. A client that sends "reports/q3.htm" keeps "reports/" in the name, and the stored copy is not "q3.rmh". I look for the last backslash or forward slash instead. The surrounding branch stays the same: if neither separator appears, the whole value is the name.

For the pre-license download, the name is a Substring whose length is LastIndexOf(".") minus LastIndexOf("\\"). When there is no dot, that length goes negative and the call fails. A dot in a folder name would also produce a wrong cut. Writing a special case for the missing dot would be awkward. Instead, I take the part after the last backslash and pass it to Path.ChangeExtension with ".". That gives "memo." or "agenda.", and the existing code appends "rmh". Tests should check that "reports/q3.htm" is stored as q3.rmh, that "agenda" downloads as agenda.rmh, and that memo.rmh still works.